The passenger dialog component still uses a one-letter parameter name `p` in its open and init methods, and the local variable that holds the credential picked from the list is called `newCredentials`, though it is a single `DtoUserCredential`. These names make the code harder to read and suggest the wrong thing: the plural hints at a collection. Please give them clear, accurate names so the next person reading the open/init flow and the credential-selection logic understands it at a glance. Behaviour must stay exactly the same. Callers pass the argument by position, so the public method signature keeps working.

Right now `mOpen(ModelFlightPassenger p = null)` sets `dialog`, copies `p?.CredentialId` into `form.CredentialId`, loads `userInfo`, and then hands `p` to `mInitModel`. When `p` is not null, `mInitModel` stores it in `currentPassenger`. The credential-change code looks up `credentials.Where(q => q.Id == credentialId).FirstOrDefault()`, stores the result in `newCredentials`, and if it is non-null copies IdType, IdNo, BirthDate, Gender, ExpireDate, GivenName, Surname, nationality, issue country and phone onto `form`. Nothing here is broken. The problem is only the names: `p` says nothing, and `newCredentials` is plural even though it is typed as one nullable `DtoUserCredential`.

I'm renaming `p` to `passenger` in both methods, along with the XML `<param name>` tag on `mInitModel` so the doc comment stays consistent. The local becomes `newCredential`. I could rename the type or restructure the lookup, for example with `FirstOrDefault(predicate)`, but that would change more than naming and isn't what I want here. Keeping the `Where(...).FirstOrDefault()` form keeps this change purely cosmetic.

The one real risk is named arguments. `mOpen` is public, so if any caller writes `mOpen(p: something)`, renaming the parameter breaks it at compile time. I still need to search the project, including Razor markup, for such calls. `mInitModel` is private, so only this class matters there. The `q` lambda variable stays as it is. Default values and null handling are untouched: `passenger = null` is still optional, `passenger?.CredentialId` still yields null, and the null check in `mInitModel` still decides whether the form is replaced. Every use of the old names inside those method bodies must change together, or the build fails. That makes leftovers easy to catch.

No new test is needed. The existing behaviour should hold: opening with a passenger fills `currentPassenger` and `form.CredentialId`, opening with null leaves the init path alone, and choosing a credential id missing from `credentials` changes only `CredentialId`. A clean build plus any existing component tests is enough.